A clash selection set loses its picture when the document is saved to the binary .bswx format and opened again. Its name, model identifier and entity list come back, but the selection image is empty. The image should survive the round trip like the rest of the set.

Right now the selection's write method stores Name, ModelIdentifier, the count of mEntityIndexes and each index. Its read method restores the same fields in the same order. SelectionImage is never written, so after reading it keeps whatever the constructor gives it, probably null. I want to write the image between ModelIdentifier and the index count, and read it back at the same position. The writer and reader have to stay in step or every field after it breaks. I'd rather use the image helpers in BinaryParts in the IO namespace than hand-roll PNG streams here, so other parts of the file encode images the same way. I still need to check how those helpers handle a null image, because a selection without a picture must round-trip too.

Putting the image in the middle changes the record layout. Files saved by the old layout probably can't be read by this code, and I should check whether the file format carries a version to guard against that. The test should add a ClashSelection with a 96×96 bitmap to document.ClashSelectionSets, save the document as binary, and read it back with BswxFile.Read. It should assert the image's size is still 96×96 and that the clash job results and filters after it are still intact.